In printed schedules, the description of a recurring appointment whose occurrences last zero minutes comes out wrong. It is treated as a whole number of weeks, probably reading "0 weeks". It should instead say the occurrence happens at its start time.

The recurrence description builder has an outer guard: if !zeroTimeCheck holds, or totalMinuteRecurrenceDuration is neither 0 nor 1440, it appends duration text. When zeroTimeCheck is false, a zero duration gets past that guard. The first test inside is totalMinuteRecurrenceDuration % 10080 == 0, and 0 % 10080 is 0, so a zero-length occurrence lands in the weeks branch with weeks computed as 0. The weeks == 1 check fails, so we probably fall through to plural or other text that describes a zero-week length. That is meaningless to anyone reading the printout.

I'll add an explicit zero check ahead of the modulo tests that appends " at {0:t}" with start, giving a point-in-time description. Tightening the outer guard instead would just drop the time entirely, and the caller clearly asked for it by passing zeroTimeCheck false. The same block exists in two places, so both need the fix. A test should take a zero-duration recurrence with zeroTimeCheck false and check that the text contains " at " plus the short time of start, with no weeks wording. Cases of 1440 minutes and whole weeks should produce the same text as before.